In the save-knife window script, the fade coroutines hold values named as if they were times (time, curMessageTime, buttonTime) when they are really alpha values lerped from an animation curve. This misleads anyone reading or changing the fade logic. The close handler also keeps a throwaway local for the Animator. I want these names to say what the values are, and the code tidied, with no change to how the window fades or closes.

The show coroutine loops while Time.time - startTime <= curveLenght. Each frame it evaluates curve at the elapsed time, lerps from 0 to 1, and stores the result in a local named time. That value goes to buttonGroup.alpha, and to messageGroup.alpha when withMessage is set. The hide coroutine captures messageGroup.alpha into curMessageTime and lerps it down to 0. When full is set it also lerps the button from 1 to 0 through a buttonTime local. Each of these holds an alpha, not a time, and the names suggest the opposite next to the real elapsed-time arithmetic. I am renaming the show local to alpha and the captured start value to startMessageAlpha. I am also dropping the single-use temporaries so the lerp result is assigned straight to the group's alpha.

I keep the shared local in the show loop because it feeds two assignments. Inlining it there would mean evaluating the curve twice. The behaviours the comments describe must survive unchanged. The message still fades from its current alpha, and the button always starts from 1. Timing, the curveLenght bound, and the interactable and showtype updates after the loop stay as they are.

The close handler's Animator local is used once, so I call SetTrigger("exit") directly on the GetComponent result. This is a pure rename and cleanup. The fades should look identical, which a quick visual check of show, partial hide and full hide can confirm. The similar parameter rename to newThrust in the cask control is part of the same naming pass.